The routine that finds where a line from a start point to an end point crosses a rectangle's border lives in the rectangle class. The line-intersection helper class has the same rectangle and a crossing routine of its own. I want the border-clipping operation moved into that helper so the geometry sits in one place, with identical results for every caller.

Today MyRectangle.FindAndSetCrossPoint builds the four border segments of its _rectangle. It tests the incoming segment against them in a fixed order (left, top, right, bottom) using GetCrossPoint, and returns the first non-empty result. If none is found, it returns the bottom-edge result. SegmentIntersector already holds a rectangle in _rec and has Schnittpunkt, which returns 0,0 for no crossing, matching GetCrossPoint's documented convention. So the clipping belongs there. I will add ClipToBorder to SegmentIntersector. It keeps the same edge order, the same early returns and the same final fall-through, so the first-crossing-wins behaviour cannot shift. Then I will delete the old method from MyRectangle rather than leave a wrapper.

Any caller of FindAndSetCrossPoint has to switch to the new name on a SegmentIntersector instance; I still need to check where it is called. The Point.Empty ambiguity for a real crossing at (0,0) is documented and stays as it is; this move does not address it. Tests should compare the moved routine against the old results: a segment crossing the left edge only, one crossing a corner where left and top both hit (left must win), one missing the rectangle entirely, and one exiting through the bottom. Test coordinates should stay away from the origin.